Records of a user's third-party integration misbehave when used as dictionary keys or in sets. Two records that compare equal can hash differently. Comparing against null or an unrelated object throws instead of returning false. Two records that differ only in their executable count as equal. Equality and hashing should agree, mismatched arguments should simply not match, and the executable should count toward equality.

Today GetHashCode defers to base.GetHashCode, which the doc comment describes as reference identity, while the typed Equals compares field values. Equal records can therefore land in different buckets, and lookups miss. The object overload of Equals casts its argument straight to UserThirdPartyIntegrationStruc, so null or another type makes the cast or the typed Equals throw. The typed Equals also skips Executable, so two integrations pointing at different programs look identical. Status is not compared either, and I keep it that way.

For the hash I use IntegrationId and UserId, combining them as IntegrationId ^ (UserId << 16). Both fields are part of Equals, so equal records always hash alike. I prefer two identity fields over hashing every compared string: that is cheap, and records that share both ids should be rare enough. If those ids change while a record sits in a set, the hash moves, and callers probably should not do that. Equals(object) now checks the type with `is` before casting, which rejects null as well. In the typed Equals I add a string inequality check on Executable that returns false, placed alongside the other field checks. I also update the doc comments. Tests should pin down several things: equal records produce equal hashes, a difference in Executable alone makes records unequal, null and foreign objects give false without throwing, and a difference in Status alone still compares equal.